In a campaign level, the red units are supposed to turn and face the player, but they don't. Instead the campaign controller object itself spins around. Once the loop finishes, only the last unit's direction is left on the controller, and no unit ever turns. Each unit should face the player on its own. Models flagged with correctAngle should get the extra 90 degrees they need.

The loop in CampaignController goes over units. For each unit it computes a yaw from Quaternion.LookRotation of the vector from the unit to playerController. When the unit's AI has correctAngle set, it adds 90 degrees. The result is then written to gameObject.transform.rotation, which is the controller's own transform. The existing comment admits this: every pass overwrites the previous one, so only the last unit's direction survives, and on the wrong object. The fix is to assign to units[i].transform.rotation in both branches. The yaw-only Euler construction and the +90 offset for correctAngle models stay as they are.

Zeroing the pitch still matters, so a unit standing higher or lower than the player does not tilt. A unit exactly on top of the player gives a zero look vector. That would probably only log a warning, and I leave it alone. A test should put a red unit off-axis from the player and check that the unit's yaw points at the player, with 90 degrees added when correctAngle is set. It should also check that the CampaignController's own rotation stays unchanged.